The bulk delete of marked, unlocked rows runs its DELETE over the context's own connection, while the lock update in the same class uses the store connection. The delete should go through the same store connection, so both direct SQL operations behave the same way against the database.

The bulk delete builds its DELETE text from the mapping's storage name and hands `context.Connection` to `DirectCommand`. The lock update right below it passes `this.DAT.DC.GetStoreConnection()`, and a comment there already flags the mismatch. On an ObjectContext, `Connection` is probably the entity-level wrapper, not the underlying store connection. Raw SQL sent through `DirectCommand` probably needs the store connection, so the delete path is likely the one that misbehaves or differs from the update.

The fix is to call `context.GetStoreConnection()` in the delete as well. I am not changing the update to match the delete, because the update already uses the connection that suits raw SQL. Once both match, the comment about the mismatch is stale and should go. I still need to check whether anything else in the project constructs `DirectCommand` with `context.Connection`. A test should run the bulk delete and confirm that rows with Mark = 1 and Lock = 0 are removed, while rows with Lock set survive.